The pathfinding buffers and their reset loop are sized with a hardcoded 40 by 68 grid, not the map's real dimensions. If the grid size changes, the search can overrun its arrays or leave cells stale. Pathfinding should follow whatever grid size the map defines.

The static buffers pdist, pprev, heapNode and heapKey are allocated with the literal 40 * 68, and the reset loop before each search walks that same literal range. Node indices, though, are computed as x * H + z, using the W and H constants that define the grid elsewhere. Today the two probably agree. But W or H drifting from 40 and 68 would either throw on out-of-range indices or, if the grid shrank, keep the code resetting cells that don't exist. That coupling is fragile and invisible.

I'm replacing every 40 * 68 with W * H, keeping the factor of 5 on the heap arrays so lazy-deletion pushes still fit. Since the arrays stay static readonly, W and H must be compile-time constants or initialized before these fields, which I still need to check. I'm not changing the shared-buffer threading caveat. A useful test runs a search to the far corner (W-1, H-1) and confirms it completes without index errors.